In the expense review window, send and pick become usable again as soon as the AI read returns. The preview is still being prepared at that point. A second read started then can clear the grid while the first one is still filling it. Posting can also be clicked twice while the save is running, which books the expense twice. Both should be prevented, and a failed read must still leave the user able to retry.

Right now, once `AiClient.ProcitajTrosak` returns, I hide the progress indicator and set `btnPosalji` and `btnOdaberi` back to enabled unconditionally. Only after that do I await `TroskovKnjizenjeService.PripremiPregled(ai)` to build the preview. That await leaves a gap where the user can start another read, and the new read would clear the grid this one is still populating. The posting handler has the same kind of gap. `btnPrenesi` stays enabled across the `SnimiPregled` await, so a second click posts the expense again.

For the read, I enable the two buttons straight away only when `ai.Uspjeh` is false, so a failed read still lets the user retry. On success they stay off until `PripremiPregled` returns, and then I turn them on whether or not the preview succeeded. The existing comment about `btnPrenesi` staying off until `OsvjeziSazetak` finds a row still holds. For posting, I disable `btnPrenesi` before `SnimiPregled` and enable it again once the call returns. I'm not using a busy flag, because disabling the buttons also shows the user that work is in progress. The statement and invoice windows get the same treatment.

One edge case still needs a look. If `PripremiPregled` or `SnimiPregled` throws, the buttons stay disabled. A test should check that the buttons are off during a successful read until the preview is ready and on after a failed read, and that a double click on posting calls `SnimiPregled` only once.